Two sound problems. When the same effect is played twice in quick succession, the second play takes over the source that is still playing the first, so overlapping effects cut each other off. Turning the sound-effects switch off also stops the background music. Effects should overlap freely. The effects switch should only silence effects played after it. Only the music switch should stop and resume the music.

Right now `GetAudioSource` in ZSound returns the first non-looping source in `haveSource` whether or not it is playing, so a second "prop" lands on the busy source. `SetSourceState` calls `StopSound()` or `PlayeSound()` for either channel, so switching Fx off kills the looping "bg" source as well. My plan is to have `GetAudioSource` also skip sources where `isPlaying` is true. I will run the stop/resume switch only when the state type is `SourceType.Bg`. The Fx state then only gates new effects, and `PlaySound` already returns 0 for "end" once effects are off. I prefer this to stopping just the non-looping sources on the Fx switch, because the effects switch is meant to mute what comes next, not to touch the music. While I'm in the file I'll make `StopSound(string)` and `PlaySound(string)` skip sources whose clip is null. As written, a pooled source with no clip would throw there.

The rule test has to change with the code. After the two "prop" plays it should count two sources that are playing with clip "prop", which needs `System.Linq`. After Fx is set to 0, "end" still returns 0, but "bg" must still be playing, not stopped as the old assertion expected. Then I set Bg to 0 and Fx to 1 and check that "bg" stops. After the menu reload, the new `ZSound.zSound` should report Fx 1 and Bg 0, which flips the old expectations.